Three nullable staff-link properties on the patient entity in ZALVOVEX.Dentistry.General (ID_NVCSKH, ID_NVSale, ID_NVTuVan) are written differently from the surrounding entity code. Their attributes, their Nullable type and the value-validation call use short names. They only build if the file happens to import the Entity Framework data-class and serialization namespaces, and nothing else in scope uses the same names. I want these properties to resolve on their own, in the same style as the rest of the file. Their mapping, serialization and change-notification behaviour must stay exactly as it is.

Today each of the three properties carries an EdmScalarPropertyAttribute marked nullable and non-key, plus a DataMemberAttribute. Each is typed as Nullable of global::System.Int32. The setter brackets StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged, using the property's name, and stores the result in a matching private field. The neighbouring code, for example the _PatientCode backing field, is written with global::-qualified names. These three are not, so they depend on whatever using directives and type names are in scope for this file.

That dependence is the problem. The bare attribute names, Nullable and StructuralObject each resolve only through imports. A same-named type elsewhere in the project or in a referenced assembly could make them ambiguous or bind them to the wrong thing. Entity classes are now being placed into several ZALVOVEX.Dentistry namespaces, and the newly added VAT property in the Report code is already written fully qualified. So I'd rather these properties name their types absolutely. The alternative the code suggests is adding or relying on using directives at the top of the file. That keeps the hidden coupling and doesn't match how the surrounding generated properties are written, so I'll qualify each reference with global:: and its full namespace instead.

This is purely a naming change. The attribute arguments stay the same, as do the property and field names, the change-notification strings and the SetValidValue overload chosen for a nullable int. The EDM mapping and data-contract shape should be identical. One thing to watch: global::System.Nullable<global::System.Int32> must be the same type as the old Nullable<Int32>. It is, provided the old short name really bound to System.Nullable, which it probably did. I also need to look through the rest of this file for other properties still written with short names, and apply the same treatment so the file is consistent.

The build succeeding is the main check. Beyond that, a test should set each of the three properties on an entity instance, to a value and back to null, and confirm that property-changing and property-changed notifications fire with the exact names ID_NVCSKH, ID_NVSale and ID_NVTuVan. It should also confirm the value round-trips. A data-contract serialization round trip should still carry all three members, and loading the entity through the context should still map them as nullable columns.